Receipt amounts (TotPrice, CashPrice, FishPrice) lose precision when they are synced between databases. For example, 123456789 comes back as 123456792. The amounts should be copied exactly so that receipt totals stay correct and match the pre-invoice amounts.

The receipt model holds TotPrice, CashPrice and FishPrice as float. The reader fills them with float.Parse, and its own comment admits that float keeps only about seven significant digits, so 123456789 reads back as 123456792. The columns these values are copied between are SQL float, which is double precision. Storing them in a C# float rounds large amounts on the way through the model. The simplest faithful fix is to make the three properties double and parse them with double.Parse. That matches the column width exactly. Moving them to decimal is the other option the code suggests, since pre-invoice amounts are decimal, but it would change how every consumer handles them and would still not match the float columns.

The doc comment on the properties needs rewriting so it no longer warns about precision loss, and the reader comment about float should go. Anything else that assigns these properties, or passes them into parameters, probably still needs a look in case it narrows them back to float. A test should insert a large amount such as 123456789 into DaryaftVaset, sync it, and assert that the same value arrives on the other side.